The routine that applies a downloaded update and rolls it back on failure talks to the progress window with the bare numbers 1056 and 1057. A reader cannot tell that one means "progress/status update" and the other "apply finished, restart". The receiving side can also drift out of step without anyone noticing. The project already has named message identifiers for the update module, and these calls should use them. The messages sent, their order, and the status text must stay exactly as they are. This is a readability and consistency cleanup only.

Today the apply routine waits a second, then sends status messages to `Handler` through `MessageWindow`. Each one is built with `Message.Create` using a hard-coded id. For 1056 it first sets `ApplyForm.WMAppy.MSG` to a status string, then calls `SendMessage`. It does this at the start, for each file it updates, when a failure begins a restore, and for each file it restores. For 1057 it sets the final text and calls `PostMessage`. That happens after a successful apply, after a completed restore, and in the else branch where the update files are not fully downloaded. So 1056 in practice means "here is new progress text" and 1057 means "applying is over, move on to restart".

The problem is only that those meanings live in the reader's head. Whatever window procedure handles these ids has to agree with the same two numbers. Nothing in this routine ties the two sides together. A mistyped literal in one of the seven call sites would compile and simply fail to update the UI or trigger the restart.

I'll switch every call to the existing `ZenbeNia_UpdateMsg` enum, using `ApplyStart` where 1056 is used now and `ApplyComplete` where 1057 is used. `Message.Create` takes an int msg, so each use needs an explicit `(int)` cast. I could add local constants in this class instead, but that would create a second source of truth next to the enum. Using the shared enum is the point. I'm keeping `SendMessage` for progress and `PostMessage` for completion as they are, since the caller relies on progress being synchronous. The MSG text assignments and their ordering around the send stay untouched too.

The main thing to verify is that `ApplyStart` really equals 1056 and `ApplyComplete` really equals 1057. If the enum's underlying values differ, this becomes a behaviour change and the form will stop reacting. I still need to check the enum definition and the receiving `WndProc` in the apply form. Ideally that handler also compares against the enum rather than literals, though that is a separate edit. I also want to grep the rest of the module for stray 1056/1057 literals so the cleanup is complete. Nothing about the catch path's restore logic or the directory deletes changes.

A test should pin down that the message ids delivered to the handler window are unchanged. In a successful run, every progress notification should arrive with the `ApplyStart` value and the final one with `ApplyComplete`. When a copy throws, the restore path should emit `ApplyStart` notifications followed by a single `ApplyComplete`. The not-downloaded branch should post only `ApplyComplete` with its text. Asserting the numeric values of the two enum members against 1056 and 1057 would guard against someone renumbering the enum later.